Some tests export a report to an Excel file and then check the file for Korean text such as "적요" or "3월 교재비". They read that file back with the default UTF-8 decoding. The app writes these files in the Windows code page, so the Korean text comes back garbled and the checks can fail. The tests should read the file in the encoding the app wrote it in.

In this file, two tests read their exported file with File.ReadAllText(ls_file) and no encoding argument. One is the cash export clicked through "labelExcel". The other is the account ledger check that looks for "3월 교재비\t1". With no encoding given, .NET decodes as UTF-8. The exporter probably writes through the system ANSI code page, so Hangul bytes become replacement characters and Assert.Contains does not match. The tests are wrong, not the export. Changing the export to UTF-8 would alter the file users get and what Excel expects. So I'll pass System.Text.Encoding.Default to both reads, which matches how the file was written.

The same pattern turns up in other test files that read exported .xls files for names like "김교사", "김가람" and "이나래", and they need the same fix. The update-server test writes its notice file in the Windows code page as well, since the client probably decodes it that way. The bank-import fixtures should take an explicit encoding, with the UTF-8 page (the one declaring charset UTF-8) written as UTF-8. The import code picks the copied file by the fixed third entry in the schema table (Rows[2]), which is fragile. Choosing the table by the copied file's own name is more reliable, and a CSV import test would pin that down. Each test should keep asserting the Korean strings, so any encoding mismatch still shows up.